When no broadphase is in use, the brute-force neighbour search fills a particle's neighbour buffer only up to the number of neighbours it finds. Any slots beyond that keep indices from an earlier search. Those stale entries can be read as real neighbours and corrupt the SPH results. After each search, the buffer should hold only the neighbours from that search.

In the branch without a broadphase, the loop scans every particle with j and skips the particle that matches `vertex`. Each neighbour that qualifies goes into `m_QueryParticle._neighbors[i++]`, and the loop stops once `i` reaches `m_Fluid.maxInteractions`. Because `i` is declared inside the for header, its final count is lost when the loop ends. Nothing clears the tail of the buffer, so a particle that had more neighbours last step and fewer now keeps the old indices past `i`.

I'm lifting `i` out of the loop so the count survives. Then I fill from `i` up to `_neighbors.Length` with -1 as a null marker. This also covers the case where the buffer is longer than `maxInteractions`. I still need to check that the code consuming `_neighbors` stops at -1 or skips it, and whether the broadphase query path needs the same clearing. A test should run two searches, the second finding fewer neighbours, and confirm that every slot from the new count onward is -1.